Many source files in the configuration business objects and enterprise services client code import namespaces they never use. The clutter hides real dependencies, produces compiler and IDE noise, and makes later refactoring or moving types riskier. These unused imports should go, and the code should behave exactly as before.

This file sits in the jaltaRen.Configuration.BusinessObjects.Util namespace. Its header pulls in four namespaces that nothing in the file appears to need: Client.UIProcessHost, BusinessObjects.Helpers, Configuration.Collections and BusinessObjects.Server. Unused directives don't change behaviour. They do suggest false coupling, for example a Util helper looking as if it depends on UI process hosting or server types. Other files in the same projects have the same leftover imports, such as BusinessObjects.Collections, Client.Security and Entities, so this belongs to one sweep across the codebase. I'm deleting only the unused imports. I'm not reordering or regrouping the rest, so the change stays easy to review.

The main risk is that a directive which looks unused actually supplies an extension method, or resolves a type name that also exists in another imported namespace. Removing it could then break the build, or quietly bind a call to a different overload. I'll check each removal against the compiler's unused-import analysis. There's no new behaviour to test. The check that matters is that every affected project still builds cleanly and the existing tests pass unchanged.